The serializer writers are cluttered with redundant casts, such as casting an instance to object before calling GetType(). The casts make the exact-type guards harder to read and review. The wanted outcome is the same checks written plainly, with serialization behaviour and exceptions unchanged.

In the DSocialDungeonData writer, the guard casts the instance to object, calls GetType(), and compares the result with typeof(DSocialDungeonData). On a mismatch it passes that same casted GetType() to TypeModel.ThrowUnexpectedSubtype. GetType() is defined on object and is not virtual, so calling it on the typed reference resolves to the same method and returns the same runtime Type. Dropping the cast changes nothing. The comparison stays exact-type: a derived instance still goes to ThrowUnexpectedSubtype, and a non-derived one continues to the Alias handling.

I am only removing the casts, not replacing the check with `is` or `as`, because those would accept subclasses. The comment explains why subclasses must be rejected: this writer would silently drop their data. The same cleanup applies to the sibling writers, along with similar redundant casts such as `(int)` on literals and `(object)` on enum or Type arguments. A test should confirm that DSocialDungeonData serializes as before and that a subclass instance still throws.